When a command line has a frame count that is not a valid integer, such as "A x" or a number too large for an int, the input loop does not print the usual usage hint "expected KEY[+KEY...] FRAMES or - FRAMES". Such input should get that same hint, like any other malformed line.

Today the loop checks only that a line splits into exactly two words. It builds the key array first, then calls int.Parse on words[1]. A non-numeric count makes int.Parse throw its own FormatException. The catch block handles that, but the user sees the framework's generic parse message instead of the usage text. A count outside the int range throws OverflowException. The only catch visible is for FormatException, so that case probably escapes the loop. Keys are also parsed before the count. A line with a bad key and a bad count therefore reports the key problem first.

I'll fold int.TryParse into the existing word-count check, so the count is validated up front and every failure goes through the one usage FormatException. TryParse returns false on overflow as well, which covers that case without adding another catch. Frames are then passed straight to level.Play, with the keys built inline. Tests should cover a non-numeric count, an overflowing count, and a valid "- 5" line. The first two should print the usage hint. The valid line should still print level.Status().